The deposit entry screen refers to its base form and to the shared accounting, lookup, focus, control and definition modules by names that do not match what the common library provides and what the other entry screens are being moved onto. Because of this the screen does not line up with the rest of the project, and probably does not build against the current shared library. Please point the deposit entry screen, in every part of its partial class, at the shared library's real base form and modules. Keep its behaviour exactly as it is now.

Right now DepositEntryForm inherits CommonFormBase. Its handlers call into AccountingHelper for FK01_FncToTopGamen, FK01_Kengen_CanUse, FK01_CalcSimeYmd and FK01_CheckSimeYmd. They call AccountDataTypes for the FK02 searches and the gusrFK02_* result structures, FocusHelper for SetFocusToNextControl, and ControlDefs for GetCustomControlIsDroppedDown. FormDefs supplies the genmNyuShaDenSyuFl values and ExchangeRateModule supplies FK25_GetRate. The accounting, lookup and exchange-rate names carry the real routine or type name as a member: FK01_*, FK02_*, FK25_*. So the owning modules are probably FK01, FK02, FK25 and so on, and the wrapper names are the part that is out of step.

The other screens are moving the same way. InventoryEntryForm already goes from MasterCommon to FK01 and from MasterLookup to FK02, and it takes FRM_COM01_001 as its base. To match that, I repoint the deposit screen to FRM_COM01_001, FK01, FK02, Com09, CtlDef, FKDef and MDL_FK25. The alternative would be to keep the descriptive names and add alias modules that forward to the real ones. That would leave two names for one thing, and the shared library would have to carry forwarding code for one screen. A direct rename is smaller, and each call site keeps the same arguments and the same meaning.

DepositEntryForm is a partial class spread over several files, and each one declares the base type. Visual Basic requires every partial declaration to name the same base, so I change the Inherits line in all of them together and not only in the events file. The processing files also use FK01_GetSaiban, FKDef.genmSaibanHou, genmTensoFl, genmSeiqFl and the Com09 focus call on HeaderPanel and pnlKey, so they move too. I still need a project-wide search for any leftover CommonFormBase, AccountingHelper, AccountDataTypes, FocusHelper, ControlDefs, FormDefs or ExchangeRateModule reference on this form.

Some names stay as they are. MasterDefinitions.defFindSiyoKbn.All is passed to GetTokskStruct, DepositLookup.ShowSansyo and its genmFK03NykInitialCond_LogData stay, and KickMstExe_NoWait is untouched. Enum members have to resolve under their new owner with the same names: SirskUseKind.SiyoOnTeisi and SiyoOn under FK02, and genmNyuShaDenSyuFl.Normal, Maeuke and MaeFuri under FKDef. Their numeric values must also match, because NYUDEN_SYU_FL is stored on the slip and compared against MaeFuri to turn off row add, delete and move. That needs a check in the FKDef definition. The gusrFK02_* members are shared state that is assigned before a search and read after it, as with gusrFK02_TokskCdTop set from BfTokskCd. So they must be the same fields the FK02 search routines fill, not copies.

No logic moves. The same checks stay in the same places: the dropdown check before Delete and Back, the F3 permission check, the early exit on a nonzero search return, and the rate comparison for non-JPY currencies. Only the qualifiers in front of the calls change.

First, the test must prove the project compiles with all partial files agreeing on the base. After that, a manual pass over the behaviour these calls drive. A lookup with an empty slip number should bring the screen back to the top. Space or F4 on the customer, staff and description codes should fill the name fields and enable the update button only when the code changes. F3 should open customer maintenance only with permission. Enter and Shift+Enter should move focus forward and back. A non-JPY slip date should fetch the rate. The three deposit type radio buttons should set NYUDEN_SYU_FL correctly, with MaeFuri still disabling the row operations.